The test for equipping a backpack artifact by right-clicking it currently runs inside a trade between two commanders, in the trade's left inventory. Trade coverage is moving to its own Adventure inventory test class, and this test should instead check the plain case: the first commander's own inventory at the market, outside any trade. A right click on its backpack sword should equip it in the main hand.

Right now InventoryEquipsABackpackArtifactIntoItsSlot starts from the Trade() helper and works on leftInventory. First it asserts that MainHand's _artifactParent holds a _selectionFrameParent. Then it right-clicks the backpack artifact's _button and asserts that an _inventoryArtifactPrefab(Clone) now sits under MainHand. That ties equipping to the trade screen, so it never checks the ordinary inventory HUD. Trade-specific behaviour, such as dragging between the two commanders and Ctrl-click dropping, now goes in the new AdventureInventoryTests class with its own Trade helper. What this test should pin down is equipping outside a trade.

I'll start with Starts.Adventure and walk the first commander to the market with "tile 5 5", "tile 9 8" twice (once for the path, once for the move) and "frames 30". There its inventory shows as _inventoryHUD. The assertions stay the same shape with leftInventory swapped for _inventoryHUD: the MainHand slot, the six lines of skip, then _artifactParent. Before the click it holds _selectionFrameParent, and afterwards it holds an artifact prefab. The comment should also say it is the inventory at the market, outside a trade. I still need to check two things: that tile 9 8 really is the market, and that 30 frames is enough for the HUD to appear before the first dump.